Four things go wrong in the graphic novel client. When two pictures of the same kind come one after another, the second one is hidden as soon as the first is confirmed. The Android back key does nothing: it neither closes an open popup like Settings nor steps back the way the app bar's back button does. A forced update is not offered when the app starts. Picking an episode in the debug console's "GB Live" page never gets past loading. Each of these should behave as a user expects, and each should be covered by a test.

I'll start with the pictures. OnClickConfirmButton remembers the confirmed message view, raises Confirmed, and then, when there is no out transition, calls Reset only if _currMessageUI still equals the remembered view. That works when the next picture is a different kind of view. The views are reused, though, so if the confirmation shows another picture of the same kind, _currMessageUI is set back to that same object. The equality check then thinks nothing new was shown, and Reset hides the picture that was just shown. Comparing picture content or IDs instead would tie this class to what the views display. The simpler way is to clear _currMessageUI before raising Confirmed. If it is set again during the listeners, then a picture was shown. If it is still null, I restore the confirmed view so that Hide and the transition path keep working on it.

The back key does nothing because nothing listens to it. I'll create an AndroidBackwardsNavigationController in the setup and register only the CoreUIController with it. That controller already walks its popups, screens and windows, so registering each of those separately would probably cause a single press to be handled twice. The navigation controller has to be disposed in OnDestroy so that it stops listening once the scene is gone.

For the forced update, the VersionUpdateController is built but probably never asked to check the version at startup. I'll call UpdateCurrentVersion right after it is constructed, so the prompt appears before the chapter loads its game states.

The debug console currently hands GamebookPortalEpisodeSource straight to the playback controller. My best guess is that the loading stalls because that source does not set the episode's asset-ID map, which the cache source does. So I'll let the portal source export and cache the episode first, then switch the playback controller to a PELRIMEXCacheEpisodeSource built from the runtime cache reader, and play the episode by its ID. That way debug playback follows the same path the client uses for a cached episode. Failures still end up in the existing error log.

For tests, StartChapter needs to accept a book path. The same-kind picture case needs an altered copy of the example book, which the test builds in a temp folder. In that copy I turn the fullscreen image into a plain image and give the letter a title and a confirm text, so the photo and the letter become two pictures of the same kind in a row. The test then checks that closing the first picture shows the letter, and that closing the letter shows the next message.

The back test opens Settings and presses back. The popup must be gone and the message visible. A second press from the chapter should still leave the message showing, and no exceptions should be caught. The version test sets both the latest and the minimum supported version above the local one. It then hooks the Android call so it can record the screen at the moment "play/get-game-states" is requested. At that moment, "New version available" and the "not up-to-date" text must already be on screen. The debug test picks the rainy-day episode from GB Live, waits, and asserts that no percentText line remains and that the first message shows.